An endpoint provider built from individual URIs behaves differently from one built the other way. Each `With…` call returns a copy that drops its analytics parameters. The URI constructor skips the setup the string constructor does. Calling `WithTokenRevocationEndpoint(null)` with no token endpoint set throws a null-reference error instead of leaving revocation unset. Every construction path should behave consistently.

The copy constructor in `FixedEndpointProvider` copies every endpoint field but not `_gaParameters`. So each `With…` method, which builds `new FixedEndpointProvider(this)`, returns an instance without the parameters the original had. The constructor that takes separate `Uri` arguments has no initializer, so it bypasses whatever the string constructor sets up, probably the analytics parameters. I'll copy `_gaParameters` in the copy constructor and chain the URI constructor to `this((string)null)`. The cast is needed to pick the string overload unambiguously. I still need to check that the string constructor accepts a null argument without throwing and without side effects the URI path shouldn't have.

`WithTokenRevocationEndpoint` currently falls back to `_tokenEndpoint.GetLeftPart(UriPartial.Authority) + "/revoke"` whenever the argument is null. That dereferences `_tokenEndpoint` even when it was never set. The fallback should apply only when a token endpoint exists; otherwise revocation stays null.

Tests should pin down three things:
- A chain of `With…` calls keeps the analytics parameters.
- `WithTokenRevocationEndpoint(null)` with no token endpoint yields null rather than throwing.
- With a token endpoint set, the default is its authority plus "/revoke".